When no "BallRespawn" marker exists in the scene, the setup code creates one at the ball's starting position. The logic checks for the missing marker twice, in two separate places, which makes it hard to follow. It should read as one clear fallback with the same behavior.

Right now `respawn` is assigned through a ternary. It takes the found marker's transform, or it creates a new "BallRespawn" GameObject inline. A second, separate `if (respawnObj == null)` then moves that new transform to `ball.transform.position`. The result is correct, but the null check happens twice. The step that positions the fallback is also split from the step that creates it. Someone editing one branch could easily miss the other.

I'll use a single null branch instead. It creates the GameObject, puts it at the ball's position, and stores it back in `respawnObj`. After that, `respawn` is always just `respawnObj.transform`. This keeps creation and placement together and ensures `respawnObj` is never null after the block. Behavior stays the same. An existing marker keeps its own position, and a missing one is placed at the ball. A quick check should cover a scene with a marker and one without. In both, `respawn.position` should match what it was before.